When a player logs in, the state of the event packs is not restored from saved user data. This covers the "choose one of three" pack, the rod selection pack and the custom selection pack. Purchase counts, the rod the player picked and the reward picks are lost between sessions. A returning player may then see a pack reset or be able to buy it past its limit. The saved state should come back on load.

This load routine takes the dictionary of user data strings and restores each subsystem from it. Club red flags and SmallGameData's betPlusIndex are handled here, for example. The three pack data classes serialize themselves to PlayFab under their own keys. Nothing reads those keys back, so after a restart their `_data` stays at its default. `UpdateEventData`/`UpdateData` then sees a different event id and starts a fresh round, which zeroes the purchase count and clears the rod pick and the selections.

I'm following the existing pattern. I look up each key constant with TryGetValue, resolve the class from the container, and call the null-conditional `LoadData(string)`. That method already ignores empty strings and logs bad JSON instead of throwing. Keys are absent for new players, and that stays a no-op. I should check that these classes are registered in the container before this code runs. A test should save a round with purchases and selections, reload it, and confirm that the counts, the rod and the selections survive. It should also confirm that the same event id does not reset the round.